When makeup is applied, nothing in the log says what happened, so it is hard to follow or check a session: which item texture went onto which material property, and which brush item was painted onto which part of the role. Every makeup application should leave a readable "[makeup]" line naming the item, the target and, for a brush stroke, where it began. A texture item that is already on the material should not be set again or logged again, so the log reflects only real changes.

Today the texture executor's PaintDirectly sets m_ItemTexture on m_Material under m_Property whenever the texture is non-null, even if that exact texture is already there, and it says nothing. The brush executor also works silently. Its PaintDirectly resets the kit's current layer, paints once at the centre (0.5, 0.5) and ends the stroke. Its Paint loads the brush shape and starts a stroke on the first call, then forwards every uv to the kit. The brush executor has no idea which part of the role it is painting, so it can't say so.

For the texture case I return early when the texture is null or when m_Material.GetTexture(m_Property) already equals it. Only then do I set it and log the texture name, material name and property. This also drops redundant SetTexture calls. For the brush I take the target name as a new constructor argument and keep it in a read-only field. A brush stroke has no material and property pair that names the painted part, so the name has to come from whoever builds the executor. Every caller of the constructor therefore has to pass a target, and I still need to find and update each one. The brush logs use m_ItemTexture.name, which is probably a base-class field. I need to check that it is always set for brush executors, or the log line itself will fail.

The brush Paint should log only once per stroke, when m_InStroke flips, and include the starting uv, so that dragging does not flood the log. A test should check that applying the same texture item twice sets and logs it only once. It should also check that a brush stroke logs exactly one "painted on" line naming the target, and that PaintDirectly logs "painted over" with the target.